The publishing progress messages are still in English ("Publishing N file(s) to '…'..." and "N file(s) published."), while the product's interface is meant to be German. German-speaking users see mixed languages during publishing. These status texts should appear in German, consistent with the rest of the UI.

The publish routine reports progress through `_gui?.SetProgressText` before it disposes and recreates `_engine` via `CreateEngine(server)`. It reports completion through `_gui?.SetCompleteProgressText` once `_project.WasEverPublished` is set. Both strings are hard-coded English interpolations. The first uses `files.Length` and `server.ServerName ?? server.ServerFolder`, and the second uses only `files.Length`. The rendering engine has the same kind of completion text ("page(s) built"), so I'm translating that one too, to "Seite(n) erstellt", to keep the whole build-and-publish flow in one language.

I'm translating in place instead of adding a resource or localization layer. The messages are plain interpolated literals, and nothing here suggests per-user language switching. I keep the same interpolated values and the "(en)" plural form, so the count still reads correctly for zero, one or many files. I use German quotation marks „…“ around the server name. The remaining English GUI strings elsewhere probably still need a look. A test with a fake GUI should assert the exact German texts for a known file count and a server name, and also the fallback to `ServerFolder` when `ServerName` is null.